The QuestHub test only checks that the map opens after clicking quest button 1. It should also confirm that the map's character figure shows the team leader's model (card 101). Without that, a map that opens with the wrong figure, or none, would still pass.

Right now QuestHub clicks SubmenuBtn6 and checks that message 15064 is shown. It then clicks SubmenuBtn1 and asserts only that MonoSingleton<UI_Map_M>.IsExist becomes true. That proves B1 opens the map but says nothing about its contents. The figure the player sees is the team leader, and in this fresh client that leader is card 101. I want the test to hold that fact too.

I'm keeping it inside the same c.Run predicate. The map probably builds its CharObj child asynchronously after UI_Map_M exists, so the existence check and the content check belong in one polled condition. A separate assertion after IsExist could race. For the content I'll dump the path "UI Root (2D)/Camera/UI_Map_M/UI_Map_M/M1/CharObj" and look for "CM101" in the text. Whether the figure lives under M1 for this map, and whether the model name carries that prefix, still needs a check against the real hierarchy. I'll also note the leader rule in the test comment.